The marshaling code for the contact server protocol is hard to read because its loops use meaningless variable names like val1. This happens across the methods that flatten attribute lists, search and sort criteria, contact data, attribute headers and attribute info lists into key-value collections. Anyone reviewing or debugging how repeated keys get added has to work out what each val1 stands for. I want the loop variables in this file renamed after what they hold, so the code reads clearly. The output must stay exactly the same: same keys, same values, same order.

Each marshaling method in this file works the same way. It reads a property into val, skips it when it is null, and otherwise walks the list, adding one entry per element under a shared key. String elements such as those in AttributeList go in as-is. Nested types such as SortCriteria, Contact, Attribute, AttributesHeader and AttributesInfo go in through the matching Marshal overload. BaseSearchCriteria elements marshal themselves by calling their own Marshal(this), so the right overload is picked for simple or complex criteria. In every loop the element variable is named val1, right beside val. That makes the two easy to confuse, and it says nothing about what the element is.

The fix is to name each loop variable after its element. I'll use attributeName for the strings in AttributeList, criteria for BaseSearchCriteria in both SearchCriteria and Criterias, and sortCriteria for SortCriteria. Contact elements become contact, Attribute elements attribute, AttributesHeader elements header, and AttributesInfo elements attributesInfo. The same property shows up in several methods, for example AttributeList, SearchCriteria, SortCriteria and ContactData. I'll use the same name in every one of them so the repeated blocks still look alike and can be compared at a glance.

I'm deliberately leaving the outer val variable alone. It holds values of different types across one method, so no single descriptive name fits it. I'm also not restructuring the loops, for instance by looping over val directly or pulling the repeated pattern into a shared helper. That would turn a pure rename into a behavioral refactor, and the comments describing key order and null handling depend on the current shape. Keeping the change to local identifiers inside each foreach means nothing outside a loop body can be affected.

I need to watch for name clashes. A new name must not shadow a parameter or another local in the same method. The Attribute type is one to watch: naming its variable attribute is fine in C# because the names differ in case, but I should confirm nothing else in those methods is already called attribute. Criteria and sortCriteria also need checking against the obj property names, though those are accessed through obj and won't clash. The existing comments mention "AttributeList" and "SearchCriteria" only as keys and never refer to val1, so they can stay as they are.

Other marshaling files in the same namespace use similar throwaway names, like s1, s0 and obj2, in equivalent loops. The naming of the protocol configuration code and the null-attribute string joining has the same problem too. They should get the same treatment so the naming is consistent across the layer, with header, for example, used for AttributesHeader everywhere. Those files probably need the same careful check for clashes.

Since this is purely a rename, the main safeguard is that the code still compiles and the output does not change. A test worth having, if none exists, is one that marshals a request holding multi-element AttributeList, SearchCriteria and SortCriteria lists. It should assert that the key-value collection holds repeated keys in list order, that an empty list adds nothing, and that a null list adds nothing. Similar checks for ContactData and ContactAttributesList would lock in the behavior that the comments in these methods describe.